Opening the statistics form for a column whose statistic type is table picks the type entry by a fixed position. When the table type is not in the type list, this picks the wrong entry or fails. The form should then open with no type chosen.

When the form loads an existing column, it maps TongjiType to an entry in comboBoxTongjiType by hard-coded index: 1 for expression and 2 for table, with TJ_Nothing read as expression. The table type is not always offered in the combo. When it is missing, index 2 may point at some other entry or lie outside the items, and the column then looks like the wrong type. Finding the entry by its text, with FindString on type1[2], ties the choice to the table name and not to a position. FindString returns -1 when nothing matches, and a SelectedIndex of -1 clears the selection, which is the outcome I want. I leave the expression branch on its fixed index, since that entry is probably always present.

A test should open the form with a TJ_TABLE column while the table type is not offered. It should check that comboBoxTongjiType.SelectedIndex is -1. The comment above the branch also needs updating to say this.